In the time-pause effect, the field that holds the running countdown coroutine is named `count`. The name is too close to the coroutine method `countCoroutine` and reads like a number. It should be renamed so readers can tell the handle from the routine and from a counter. Behaviour must not change.

The class keeps a `Coroutine` field called `count`. The start path stops any existing one before starting `countCoroutine()` again, so that time added mid-pause extends the bar instead of doubling it. `stop()` also checks it and stops it. The name suggests an integer tally, and next to a method named `countCoroutine` it is easy to mix up which is the handle and which is the routine. I'm renaming the field to `countRoutine`. I'm not renaming the method, because that is a broader change and probably touches other code.

Every use of the field has to change: the declaration, the null check, the stop and the reassignment when starting, and the null check and stop in `stop()`. The field is private, so nothing outside the class should reference it, though I'll search the project to be sure. Behaviour stays identical. A quick test is to restart the effect mid-pause and confirm only one countdown runs, then call `stop()` and confirm the bar halts and the UI colours reset.